Several test files, plus the example script, each keep their own small copies of the same UI helpers. One reads the text label that sits under a button. Another takes a RectTransform's world corners. The ability-picker setup is also hand-built separately in one test. Each copy pulls in TMPro on its own, and they are already starting to drift: the example script uses an extension method where the tests use a private static. I want these helpers in one shared place that every test and the example script use. Behaviour should stay the same and future tests should stay short.

Right now this character-select test class has two private helpers. Label finds the TextMeshProUGUI whose parent is the button's transform and returns its text. Corners casts the transform to RectTransform and fills a four-element array from GetWorldCorners. The online-lobby test has its own Label that does the same lookup for its single button, and it fills the corner arrays inline. The example script hangs a GetComponentInChildrenLabel extension off a static LabelText class. Host.ScreenCentre already computes those same world corners internally. The ability-grid test also builds an inactive AbilityGrid object by hand, while Host.AbilityPicker does nearly the same thing except it cannot take a custom list.

These copies exist because Host has never exposed the pieces. I will add Corners and Label to Host and have ScreenCentre call Corners, so the corner logic is written only once. AbilityPicker gets an optional NamedSpriteList that falls back to Host.Abilities, which lets the ability-grid test drop its inline builder. I prefer this to a test-only base class or extension methods. Host already serves as the shared scene-building surface, and the example script calls into it as well, so it should not carry its own helpers. Host needs System.Linq for First. It already imports TMPro, so the callers can drop their TMPro usings.

Some edge cases need checking. Label still uses First, so a button with no label child throws, the same as before. Corners still casts to RectTransform. In this file the join box is passed as joinColor.transform, a Transform, and Corners reads ui.transform, so that continues to work. The online test passes findPlayersBorder directly. Its component's transform should be the same RectTransform the inline code reached through rectTransform, but I still need to confirm that. The order of the corners is unchanged: bottom-left, top-left, top-right, bottom-right. ScreenCentre still averages corners 0 and 2.

The tests themselves should prove the refactor. The existing assertions need to pass unchanged: "BOT: ON" and "+ ADD BOT" labels, the 160 by 40 button sitting 4 below the join box, the bottom edge at 8 after the box moves, and the 270 by 48 online button 9.6 under find-players. The example script should still print the same label line.